Calls to the Zenderio web service currently send a placeholder "ZENDERIO_APP_ID_PLACEHOLDER" or an all-zero GUID as the application identifier instead of the real one. Every call should send the application's real registered identifier, and the same value should be used everywhere.

In this file, the method builds a brineBex.ParametryMetody list for "WersjaWebservice". The first entry, "idAplikacji", is the literal "ZENDERIO_APP_ID_PLACEHOLDER". The next entry is the password, decrypted from the ZENDERIO_PS setting, and after it come nazwaMetody and then idFirmy from the session. The placeholder is not a real GUID, so the service probably cannot match it to our application. Across brineBex, other call sites have the same problem: some send the same placeholder, others send "00000000-0000-0000-0000-000000000000". That makes the app identity inconsistent.

The fix is to put the real GUID, 3C9E5A71-8B2D-4F60-A1D4-7E2B9C0F5A13, in here and in every other site that builds these parameters. The ZENDERIO_PS pattern points toward reading the value from AppSettings instead. I'm keeping it as a literal because the value is fixed per application rather than per deployment, and that keeps this change small. The password handling and idFirmy stay as they are. A test should confirm that the version call sends this GUID as idAplikacji. A grep should confirm that no placeholder or zero GUID is left anywhere.